The Track17 GUI overlay can get stuck or flicker when it is asked to hide and then show again in quick succession, or the reverse. Both fades seem to run at once. The latest request should win cleanly, so the overlay reliably ends up visible or hidden as intended.

In two similar methods, Track17 decides whether to fade the guiTexture out or in. When it wants to hide and the alpha is above zero, it sets hide to true. When it wants to show and the texture is enabled, it sets show to true. Neither branch clears the opposite flag. So if a show fade is still in progress when a hide is requested, both show and hide stay true. Whatever code reads these flags then probably fights itself, pushing alpha up and down or finishing in whichever direction is checked last.

The smallest fix is to make the flags mutually exclusive where they are set. Setting hide clears show, and setting show clears hide, in both methods. I prefer this over reordering the checks in the update logic, because it keeps the latest request authoritative. I should still check that any other place that sets these flags follows the same rule. A test should trigger show and then hide mid-fade, and the reverse, and confirm that only one flag is true and that alpha settles at the requested end.